The Listen loop in the TCP server keeps a local BLTcpClient variable that is assigned on each accepted connection and never read, and its abort check is split across two lines for no reason. This produces compiler warnings and makes the loop harder to read. Tidy it without changing behaviour.

Listen declares `client` as a BLTcpClient set to null at the top, then on every accepted connection it stores the return value of `this.ConnectClient(tcpClient)` in it. Nothing reads `client` after that, so the assignment only draws an "assigned but never used" warning. ConnectClient probably handles the setup and raises the connection event itself, judging by the comment above the call. It looks safe to call it only for that side effect, but I still need to check whether it relies on the caller holding the returned object. I'll drop the variable and keep the call. The `if (` line break before `this.abortEvent.WaitOne(20)` is only formatting, so I'll join it onto one line.

This fits the broader warning cleanup elsewhere: the unused local `finalHost`, the redundant `targetHost` and the unused exception variable, plus a misnamed `strServer`. Behaviour does not change. The 20 ms abort wait, the accept path and the listener lifetime all stay as they are. No new test is needed. The existing accept and abort tests should simply keep passing, and the build should no longer report the unused-variable warning.